Item IDs can exceed the 32-bit range. Several protocol messages carry them as 32-bit ints: upgrading an item to orange, the destination item in message 51400616, and the target item in 51400622. Large IDs get truncated or fail to parse. IDs must round-trip intact between client and server.

Right now Proto11400622.item_id, Proto51400616.item_des_id and Proto51400622.aim_item_id are declared as int. The client builds these IDs from string values, as in ToOrangeProxy's Int32.Parse(ht["id"]), so an ID beyond the int range throws on the client side. On the receiving side, a 64-bit value cannot fit the int field. The real cause is that the wire type is too narrow. I'll widen each field to long and keep the ProtoMember tags unchanged. In protobuf-net, an int-to-long change on a varint field keeps the same field number and varint encoding, so smaller values still decode as before.

Other ID fields need the same treatment: ProtoItem.id, ProtoPackageItem.item_id and Proto50102102.aim_item_id. Every caller also has to parse with long and accept long, including the Parse calls in EquipInheritWindow and the rInheritEquip parameter. I still need to check any other handlers that cast these fields back to int. A test should round-trip each message with an ID above Int32.MaxValue and confirm the value and its string comparison survive.